Frame extras like breathing, pulse throb and blood spatter can only be set when a blackout frame is built. Later stages that want to adjust them on an existing frame have to rebuild it. These values should be adjustable on the frame as it passes through composition.

Today BlackoutFrame is a readonly record struct. BreathingGain, BreathingRate, PulseThrob and BloodSpatter are init-only and sit outside the positional constructor. Any stage that wants to change one of them after the frame exists has to copy it with a `with` expression. I want callers to be able to set these on a local frame directly, so I'm dropping readonly from the struct and giving the four extras plain setters. I'm also updating the doc comment on Clear, which still describes them as init-only.

Removing readonly has wider effects. The positional members (BlackAlpha, VeilGray, TunnelAlpha and the rest) probably become settable too, since a non-readonly record struct generates get/set for them. The compiler may also start making defensive copies where frames are stored in readonly fields or passed by `in`, and that is worth checking at hot call sites.

Clear is a static readonly field. Assigning through it directly should not compile. Copying it into a local and mutating the copy must leave Clear untouched.

A test should pin down that Clear's extras stay at zero after a copy of it is modified. It should also check that value equality between frames still holds.